Only the Base theme is exercised today. The other themes (ARC_VID, MAR, MGBA, MSNES, MVR, MVR2, PRESENTER, PRESENTER2, PRESENTER3, STRIPE) have no coverage, so nothing shows whether their scenes hold what their theme and panel scripts look up by name. A fault in one would only appear when someone with a licence chose that theme. Each of these themes should load from its scene and work: restore its saved settings, draw its list, scroll, show game details, and open and close its panel. A system set to one of these themes without a licence should still run Base.

The theme tests cover only Base. They open its panel with Theme[Lockable] and read a slider, and nothing reaches the other themes. The scenes for those themes are named after the systems' Theme values and are built in code. Until now that registration has probably covered little or nothing. Each theme's ThemeSettings_X and PanelSettings_X find their controls and parts by name, so one missing or misnamed child only fails at run time. I want one test per theme that drives it the way the program does.

The first test is the simple one. A system is set to "MAR" and no licence is held, so the program has to run Base. I assert that GameManager.instance.ThemeSettings is a ThemeSettings_BASE and that no ThemeSettings_MAR exists anywhere. That fixes the fallback, so the coverage for licensed scenes cannot hide a change in what an unlicensed user gets.

For each licensed theme I use an xUnit Theory with one InlineData per scene name. That is easier to read in failures than a loop. The test harness holds no licence, so the program starts on Base. The test then unloads Base, loads the theme's scene additively, and hands it over the same way a theme load does: it takes the ThemeSettings from the "ThemeManager" object, sets it on the GameManager, and passes its panel to PanelManager.SetThemePanel. A real load also reloads the list when the format changes. I leave that out by giving UpdateListFormat an empty handler, and I say so in a comment. I chose this over adding a licence hook to the tests because I don't want a test path that changes how licensing behaves.

The checks follow what a user would do. The test sets saved values for ListText_Hue and Gamma through SetThemeSettings and reads them back from GetThemeSettings. Then it fills one row of the list using the theme's own UiElement_GetListFormat().ColumnCount, scrolls one more game in at the end, and sends game details. Some themes put the list texture on the RawImage and others put it on its material's _MainTex, so the helper collecting drawn titles checks both and skips nulls. The list data sets Logos, Covers and Images to arrays of nulls, which also tests that a list with no artwork works. The description has to read "Game 2 | Nintendo NES". The panel then has to open and show 0.5 and 1.2 on Slider_Hue_ListText and Slider_Gamma, and close again on UICancel. The test ends by asserting that no errors were logged.

The panel check matters because of the slider ranges. Slider_Gamma and Slider_HueCycleSpeed were wired with explicit ranges, and those ranges have to agree with what the scene's slider holds. Otherwise the saved 1.2 would not show up on the slider. If I drop the explicit ranges there, this test catches a mismatch. I also need the helper that builds the nine-slot list to be internal rather than private, so the other theme scene builders can share it. Every scene has to contain ListText's sliders for this test to apply to every theme, so that needs a check against each registration.

Timing is the fragile part. Unloading a scene is asynchronous, so I wait 0.1 before loading the next one and again after the handover. I wait a full second after the settings, the list and the panel actions so that coroutines and animations can finish. If any theme turns out slower than that, I will lengthen its wait rather than loosen the assertions.